Every calculation class builds its OK/NG judgement text inline by choosing between the resources ACTS_CS_00062 and ACTS_CS_00063. That duplication is spread across the library, so a wording or rule change means editing every site. The judgement text should come from one shared place.

In this file the result row ends with two judgement cells. Each one is a ternary: time <= Time_Position picks ACTS_CS_00062 or ACTS_CS_00063, and IGrippingForce <= force does the same. The same ternary appears in the payload, guide and torque calculations and in the detail-selection checks. Since the CheckCondition class in ActLibrary.DetailSelection already produces judgement strings, I am giving it a static helper, JudgeText(bool), and pointing every caller at it. I considered a local helper in each file, but that would only move the duplication around.

This file needs a using for ActLibrary.DetailSelection. The two conditions must stay exactly as they are, both using <=, with only the string choice delegated. A test should confirm that JudgeText(true) returns ACTS_CS_00062 and JudgeText(false) returns ACTS_CS_00063. It should also check that the row's last two cells are unchanged for boundary inputs, for example time equal to Time_Position and IGrippingForce equal to force.